In the coin pickup handler, the spawned pickup effect sits in a variable called `count`, which suggests a counter or score rather than a particle effect. It should be renamed to say what it holds. This is a readability cleanup, and behaviour must stay exactly the same.

When the hull touches a coin, the trigger handler raises CoinTaken, instantiates the "CoinTakenEffect" prefab from Resources, and places it at the coin's position under the coin's parent. The instance goes into a local named `count`. Anyone reading it would expect a coin tally, not the visual effect that is actually created. The plan is a pure rename to `effect`, used consistently in the declaration and the two transform assignments. Nothing else in the method needs to change, since the variable is local and is not read anywhere after it is parented.

The neighbouring comments describe two problems. CoinTaken throws if nothing is subscribed, and the collider stays, so the coin can pay out again. Both are left untouched on purpose so the rename stays purely cosmetic. No new test is really needed. The check is that a coin pickup still spawns the effect at the coin's old position, under the same parent, before the coin is moved to the origin.